The `joinedOnly` parameter of `WorldSaves.List` is misleading. Passing true does not return only joined worlds. It returns the named worlds plus the joined-only ones. Callers reading `joinedOnly: true` will misunderstand what they get back. Rename it so the name matches the behaviour.

Today `List(profile, joinedOnly)` always builds the list from `Names(profile)`, keeping the entries whose folder exists. Only when the flag is true and the names file's directory exists does it scan the subfolders. For each one it adds an entry by code, marked true, if `WorldOf` recognises a world and no name matches its code and hash. So the flag adds joined worlds on top of the named ones and never restricts the result to them. The doc comment already says "also those only joined", but the parameter name says the opposite. Renaming it to `withJoined` fixes the meaning without touching the logic. That is better than changing the behaviour to fit the old name, because callers depend on getting both sets.

Because callers pass the argument by name, each one has to be updated as well. That includes the save editor window's task that lists worlds and the coop test that asserts the "Moon" entry. The doc comment's `paramref` must change too. The existing test still pins down the expected output, and behaviour stays the same.